The managed wrappers in the Garvenex namespace fail to compile when a type or namespace called `System` is visible inside `Garvenex`. One example is a nested `Garvenex.System` namespace. Another is a `System` member pulled in alongside the wrappers. The P/Invoke attributes for garvenex.dll write `System.Runtime.InteropServices...` unqualified, and the compiler resolves `System` to the local symbol, not the framework root. The wrappers for file types, file types lookup, volumes and the file watcher should build no matter what names exist in the surrounding namespace, so that consumers and future additions cannot break the interop layer.

Every native entry point here is declared with a DllImport attribute that names `System.Runtime.InteropServices.DllImport` and `System.Runtime.InteropServices.CallingConvention.StdCall` in full but unqualified. The file-type accessors are `GARVENEX_FileTypeGetIconURI`, `GetDisplayName`, `GetAssociatedApplicationName` and `GetAssociatedApplicationURI`. C# resolves the leading `System` from the innermost scope outward, starting inside `namespace Garvenex`. So any `Garvenex.System` symbol shadows the real root namespace, and attribute resolution breaks. The string parameters in the file types manager and the file watcher have the same weakness, because their `MarshalAs(UnmanagedType.LPWStr)` uses the same spelling.

The fix is to root every such reference with `global::`. That makes the lookup start at the global namespace, whatever is declared nearby. Another option the code suggests is adding `using System.Runtime.InteropServices;` and shortening the attributes. That does not help: a using directive can be shadowed in the same way, and it changes the file's style for no gain. Aliasing is likewise more indirection than this needs. Adding `global::` changes nothing at runtime. The DLL name, ExactSpelling, StdCall and the marshalling all stay identical, so the native signatures and behaviour are untouched.

It has to be applied consistently: every DllImport, CallingConvention, MarshalAs and UnmanagedType reference across the wrapper files, including the volume, file watcher and file types manager classes. Other uses such as the bare `IntPtr` and `Int64` type names probably rely on a `using System;`. They would also break under a nested `System` namespace, so they still need a look. A useful test compiles the assembly with a dummy `namespace Garvenex.System { }` present and asserts that it builds. A smoke call into one entry point would confirm the marshalling is unchanged.